On a machine whose culture writes decimals with a comma, such as German, the wind forecast download address may come out wrong, with a local month name or a comma in the position. The address must be the same whatever the culture, so that forecasts download anywhere.

The existing test builds the Op40 address for 2026-12-14 10:45 at position 38.5, -97.25 and expects "Dec" as the month name and "38.5%2C-97.25" as the airport. Under the current thread culture, formatting the month name and the coordinates probably takes local conventions. Under de-DE that would likely give "Dez" and "38,5". That would break the query the sounding service expects. I plan to format the month name and the coordinates with the invariant culture inside WindForecast.BuildDownloadURI, and not depend on the process culture being set somewhere else.

For the test, I call BuildDownloadURI again for the same forecast string and point, wrapped in StationsTests.UnderCommaCulture, and assert the result equals the URI built under the default culture. That pins down the month name, the decimal point and the encoded comma. The startSecs and endSecs values come from integer arithmetic, so they should not move. Other parsers, the NMEA and GPS handling, get the same kind of culture check in their own tests.